In the ZukanListSet click handler, the string that names the sprite to display is held in a local called charaName. Right beside it sits _charaName, which holds the character's display name. The near-identical names make the handler easy to misread and easy to mix up when editing. Behaviour should stay exactly the same.

When isOpenOk is true, OnClick builds "l" plus charaFlag formatted as two digits and stores it in charaName. It then fills _charaName, _charaCatch, _charaText and _charaSonogo, and passes all five to sub.Reset. Finally it plays the popup's default animation. The first local is a sprite key, not a name, yet it differs from _charaName only by an underscore. That makes it easy to pass the wrong one, or to assume one is derived from the other. Renaming it to spriteName says what it is.

I am leaving the underscore-prefixed locals alone. They really are character fields, and renaming them would widen the edit with no gain. The rename is local to OnClick, so only its declaration and its use in the sub.Reset call change. sub.Reset's parameter names are not touched. Nothing observable changes, so there is no behaviour for a test to pin down. I only need a compile check and a quick click on a list entry to confirm the popup still shows the right sprite.